In the welfare loan forms, the loan period and other numeric boxes don't reliably show or save the PersonLoan values, especially under Mono. When the loan period changes, the second period box that the repayment schedule counts stays stale, so schedules come out wrong.

Today each NumericUpDown in the loan form is bound through its "text" property to the PersonLoan column named by its tag. Binding the text of a NumericUpDown is fragile. The control's real state is Value, and a text binding without formatting depends on string conversion and on when the control commits its edit. Binding "Value" with formatting enabled gives a proper decimal round trip and handles type conversion. The same binding pattern probably exists in frmWelfareCar and frmWelfareLoanOut, so I'm changing them the same way to keep the forms consistent.

NudLoanPeriod and NudPM appear to share a binding, and under Mono the second box doesn't follow the first. I could try to rely on the binding manager pushing the value across. Setting NudPM.Value directly in NudLoanPeriod_ValueChanged, before CalChkChange runs, is simpler and works on any runtime. I should check that NudPM's Minimum and Maximum accept every value NudLoanPeriod can take, or the assignment will throw. A test should change the loan period and confirm that NudPM matches and the schedule uses the new count.